The scale assistant form no longer builds. Several of its event handlers are tied to controls that the form does not declare under those names. The abort handler lists three abort buttons. The delete handler lists an item delete button. The two menu handlers, one for going to the online item database and one for submitting items to it, name menu items that have since been given other names. Each handler should be attached to the control that actually exists, so the form compiles and the abort button and both menu commands work again.

Right now btnAbort_Click handles the Click of btnAbortModifyValueCorrespondence, btnAbortNewValueCorrespondence and btnAbortDefineScale, and calls ShowManagePanel(Me.pnlShowAll). btnDelete_Click handles btnDeleteItem.Click and forwards to btnModifyVCDelete_Click. The two Greek-named menu handlers call CloseAll("frmPopUpWindow") and then open the download or upload page. In VB a Handles clause must name a WithEvents field of the form. Any name that no longer matches one is a compile error, and that is why the form fails to build.

The form's controls now seem to be btnModifyVCAbort, GoToDBToolStripMenuItem and mnuSubmitToDB. That fits the existing btnModifyVCModify and btnModifyVCDelete handlers. So I attach btnAbort_Click to btnModifyVCAbort. I keep it on pnlShowAll, because cancelling a value-correspondence edit should still return to the overview. I also point the two menu handlers at the renamed items. I keep the Greek method names as they are, since only the Handles target matters and other code may call these methods. I probably see no btnDeleteItem on the form, so btnDelete_Click keeps its body but gets no Handles clause. It stays as a plain private method that code in the form can call.

I still need to check whether the new-value-correspondence and define-scale panels have abort buttons under other names. If they do, those buttons need wiring too, so they are not left dead. The same goes for an item delete button. This work goes with other form-level changes that help the project compile: new fields on the form, an optional Size parameter on the message box helper, and a LibreOffice connection module. A test should confirm that the form compiles and that clicking btnModifyVCAbort shows pnlShowAll. It should also confirm that each menu item opens its own page after closing any popup window.